On the espionage screen, a budget set against a rival team does not stay with that team. When team strengths shift over the season, the list reorders and the budget ends up applied to a different team. Each budget should remain attached to the team it was assigned to.

The espionage menu (Menue_Spionage) builds its team rows by querying teams "WHERE ID > 0 ORDER BY Staerke ASC". The daily processing in interfaceScript walks the same query and uses the row position as the index into spionageBudget and spionageFortschritt. Both are stored per position, not per team. Once strengths change, the ordering changes, and a budget entered beside Orca Motors silently belongs to whichever team now occupies that slot. The fix is to order both queries by ID ASC, which is stable for the whole game. I prefer this over remapping the arrays after each strength update, which would need care in more places. Both queries must change together, or the UI and the accounting disagree. Any other use of these arrays should probably be checked as well.

The existing test assumes Team Tortuga lands at index 0. With ID ordering it sits at index 7, so that expectation moves. A new test sets 1000 on Orca Motors, advances 35 days so strengths can shift, and asserts that the field beside Orca Motors still reads 1000 with no errors.